Pressing Enter in the grid's filter row correctly applies the filter and selects nothing. Clicking Aceptar while the filter row has focus still goes through selection as if that row were a real record, so a wrong key can probably be saved. Neither Enter nor Aceptar should ever pick the filter row.

Right now the filter-row check lives only in ProcessCmdKey. Return calls Seleccionar only when gridView1.FocusedRowHandle is not GridControl.AutoFilterRowHandle. Seleccionar itself has no such check. It takes the focused row whenever RowCount is not zero. Any other caller therefore bypasses the guard, and the Aceptar button, cmdAceptar, probably calls it directly. With the filter row focused, it would then try to read a key from a row that only holds filter text.

I'm moving the check to the top of Seleccionar, where it returns early. Every entry point is then covered, and ProcessCmdKey can call Seleccionar for every Return. Adding a second check in the button handler would leave the same gap open for any later caller. The "0" written for an empty grid stays as it is, because the early return happens before it. The doc comment on ProcessCmdKey needs updating to say the filter row is handled inside Seleccionar. The test types into FilterNombre, presses Enter, then clicks cmdAceptar. It should pin that Key stays empty and that the filtered rows remain.